The step-editing code no longer builds against the current step-type enumeration. Different parts of the Steps code spell the same step types in different ways: End versus stepEnd, CC versus CC_Chg, CCD versus CC_DChg, Standby, noType and so on. This file still uses an older spelling for the end marker and for the charge/discharge types. Every reference should use the one agreed set of names, so the project compiles again and everyone reads a single vocabulary. Behaviour must stay as it is: which rows are skipped, and which protection settings are copied for each step type.

Two spots in this file depend on the step type. In four places a switch on st groups End with Goto, Record and LimitAdd. Those are control rows that nothing is applied to. The comments say the inner break only leaves the switch, and that such rows still use up a step number. Further down, in two near-identical blocks, the monitor settings are copied by step type. When st is CCCV, CC, CV or CCD, the code clones the matching CCCVChg, CCChg, CVChg or CCDChg item from e.AtlPrt.Atl into orgOther.AtlPrt.

The enumeration in Common has settled on END, CCCVChg, CCChg, CVChg and CCDChg. The sibling files are being moved to the same set as well: None instead of noType, Rest instead of Standby, Pulse, Slope, Sim and Follow. The old member names this file uses therefore no longer resolve. I considered keeping the old names as aliases inside the enum, but I am not doing that. It would keep the confusion alive. It could also produce duplicate case labels if old and new names ever sat in the same switch. So I am renaming the references here.

The mapping is the part that needs care. Each step-type test must still pick the AtlPrt sub-item of the same kind. This is easier now, because the enum member and the property share a name, for example CCDChg to CCDChg. In one sibling file the old check used CD for the discharge case. I should make sure the discharge type there and here both end up on CCDChg, so the two places agree. In the switches, END must stay grouped with Goto, Record and LimitAdd, so those rows keep the same skip-but-count behaviour. I am only changing the label, not the grouping or the fall-through.

Other code in the Steps namespace probably still uses the old spellings and needs a search. That includes the unit-type renames such as Cap and Volt that travel with this cleanup, and anything that serialises step types by name. At minimum a test should show that the project compiles. It should also check, for each of the four charge/discharge types, that only the matching monitor item is cloned into orgOther.AtlPrt. Finally, an END row in a step list should be handled exactly like a Goto row when numbering and applying values.